When a march is gathering on a captured field, its speed-up panel should replace the timer with the capture and collecting message. Right now it does not: that message appears for marches that are still heading to a target, and the timer shows while mining. Players should see the collecting message during mining, and the timer while the march is moving.

The direction switch in MarchSpeedupPanel is keyed on the wrong states. It shows the background timer for Collecting and Returning. It shows the mining message for ToTroopsDear and ToMonster, so a march on its way to a target gets the collecting text. A march in the Mining direction is probably handled by some other branch or the default, and ends up with the timer. The fix is to remap the cases to match what a player actually watches. Forward and Backward are moving states and should show the timer. Mining should hide the background and the fighting block and show the mining message. I still need to check how the other directions fall through.

I'll extend the existing march test. It already speeds a gathering march until it reaches Mining. At that point the test should open the speed-up panel with PanelManager.ShowMarchSpeedup and run a couple of frames so the state is applied. Then it should assert that the TextWithOrnamentAndButton container is visible and the MarchSpeedupBlock container is hidden. After that it closes everything and carries on with the shield timing checks as before.